The code that submits a declaration and then queries it by key is hard to follow. Many local names are misleading or opaque: `referene`, `chapno`, `exitcode`/`exitcode2`, `XmlTypeStr`, `x_P10_00014`, `ref_num`. Worse, the variables named after `MesIdeMES19` and `CorIdeMES25` each hold the other element's value, and they are then passed in crossed order so the database still gets the right values. I want names that say what each value is, and each variable holding its own element, so the next person doesn't "fix" the crossing and corrupt the stored data. Nothing stored or returned should change.

In the submit path I read `MesIdeMES19` into `corIdeMes25` and `CorIdeMES25` into `mesIdeMes19`. I then pass them to `InsertResponseInDb` as `corIdeMes25, mesIdeMes19`. The two swaps cancel out: the argument slot right after `XMLname` receives the MesIdeMES19 text, and the next slot receives the CorIdeMES25 text. The getByKey path repeats the same crossed pattern for the last outgoing message. It works, but only by accident of two mistakes lining up. Anyone who corrects one half without the other would store the identifiers in the wrong columns.

The fix is to make each variable hold its own element and to pass them as `mesIdeMes19, corIdeMes25`. Every argument position then receives exactly the value it receives today. Doing it this way keeps `InsertResponseInDb`'s signature and the database mapping untouched. The alternative is to leave the variables as they are and reorder only the call, which would break the stored data. I should still look at `InsertResponseInDb`'s parameter names to confirm the slot order really is MesIde then CorIde. I also swap the declaration order so it reads naturally, which has no effect.

The other renames follow from what the values actually are:
- `referene` is the local reference (the LRN or `RefNumHEA4`), so it becomes `localReference`.
- `chapno` comes from `DocNumHEA5`, the MRN, so it becomes `mrn`.
- The first getByKey call runs before `messageDirection` is set to `InComing`, and the second runs after it. So `exitcode2` becomes `outgoingExitCode`, `exitcode` becomes `incomingExitCode`, `getByKeyResponse2`/`messageResponse2` become incoming names, and `request_params`/`request_params_second` become `responseParametars`/`incomingResponseParametars`.
- `XmlTypeStr` only ever holds each message's MesIdeMES19 and feeds the `MesIdeMES19` parameter of `MessageParsingAndUpdate`, so `messageMesIdeMES19` says that.
- `ref_num` fills the same slot that the submit path fills with `string.Empty`, and I'm calling it `resStatus`; it stays empty.
- `x_P10_00014` is the empty value handed to `UpdateFakturi` after `result.state`, and it becomes `stateDescription`.

In the submit path, `SignXml` returns a document that nobody uses. The code writes and submits `messageXml.InnerXml`, so signing evidently happens in place. I drop the unused local and the intermediate `message` string. I should probably check that `SignXml` really mutates its argument rather than only returning a copy. If it doesn't, today's code would already be submitting unsigned XML, and dropping the local changes nothing there either.

The final exit code must not move. It is 3 when both directions give 3, 6 when both give 6, and otherwise 5. After the rename the pairing is incoming with incoming and outgoing with outgoing, and the condition is symmetric anyway. The companion files get matching treatment: the other retrieval routine's exit-code and thumbprint names, `count` to `messageTypeNo` in `MessageParsingAndUpdate`, and the `InserIte*InDb` typos. Any callers of those renamed methods have to follow.

A test should pin the database writes. For a submit and a getByKey run against known XML, the MesIdeMES19 and CorIdeMES25 values landing in the response row must match today's values column for column, along with LRN and MRN. It should also cover the combinations of incoming and outgoing results that produce exit codes 3, 6 and 5.